The leave summary shows the wrong allotments. Both the Leave Summary report and the self-service leave balance give every employee the same figure for a leave type. They ignore the per-employee, per-year limits that Utilities/ImportLeaveLimits.aspx stores. Each employee should see their own limit for the chosen leave year, fractional values such as 2.5 included. An employee with no limit for a type should see 0. Separately, I want coverage for this: choosing a location on Attendance/SelectLocation.aspx should open the attendance register preset to that location and today's date, and it should run with those defaults.

Today the data load ahead of CalculateLeaveSummary fills dtLeaveTypes with Id, Code and LeavesAlloted from leavetypes. For each type it takes CDbl(leaveType("LeavesAlloted")) as the allotment. The allotment is therefore a property of the leave type, not of the person. The existing LeaveSummary test reflects that: it sets LeavesAlloted = 12 on type 1 with a raw UPDATE and expects 12 for both RPT1 and RPT2. Limits imported through Utilities/ImportLeaveLimits.aspx are stored per employee, leave type and year, and the summary never reads them. Anyone who relies on imported limits sees a number that has nothing to do with their entitlement.

The fix is to stop reading the column and ask EmployeeManagement.GetEmployeeLeaveLimit for the limit, keyed by EmployeeId, leaveType("Id") and LeaveYear. That way the report and self-service read exactly what the import writes. I could instead keep LeavesAlloted as a fallback when no limit exists. That would make an employee without an imported limit appear entitled to a company-wide figure, which is the confusion I am removing, so I'd rather show 0. It also lets the dtLeaveTypes query drop LeavesAlloted. I also considered joining the limits into one Fill query. Going through the existing accessor keeps a single definition of how a limit is stored and looked up. The cost is one lookup per employee per type, which is acceptable for a summary.

There are a few edge cases. Limits can be fractional, so I parse with Double.Parse and CultureInfo.InvariantCulture, matching how the rows are already formatted. When no limit exists, I rely on GetEmployeeLeaveLimit returning "0", and I need to confirm it does rather than returning an empty string. The year passed in must be LeaveYear, the same year the taken days are counted against. The test derives it from company.AttendanceMonth, so March 2025 can fall in leave year 2024.

In the tests, LeaveSummaryGivesAllottedTakenAndBalance seeds limits with UpdateEmployeeLeaveLimit instead of touching leavetypes: RPT1 CL 12 and SL 2.5, RPT2 CL 7 and no SL. It should then assert four lines. RPT1 CL shows 12, 1 taken and 11 balance. RPT1 SL shows 2.5, 0 and 2.5. RPT2 CL shows 7, 0 and 7. RPT2 SL shows 0, 0 and 0. Together these pin the per-employee value, the decimal and the zero default. The self-service test moves the same way. It inserts SSLT without LeavesAlloted, gives SSJE a limit of 10, and checks that the manager SSJM, who has no limit, gets a row of zeros.

For the location flow, I sign in and first check that the register defaults drpLocation to value 0. Then I post btn_OK on Attendance/SelectLocation.aspx and follow the window.location.href target from the loading page. On the page that opens, I check that drpLocation, ddlYears, ddlMonths and ddlDays are selected at the chosen location and today. Finally I run the report as it stands and expect RPT1 and RPT2.

That last step needs the Run helper to post the form untouched. Today it always writes drpLocation into the values dictionary, which would hide whether the preset location carries through. I'll let values be Nothing, skip the location default in that case, and pass Nothing straight to Post. This assumes Post then submits the rendered form fields, which still needs a look. The call uses open = False so the page reached through the redirect is the one posted, and the existing callers keep their behaviour.